Two test classes each declare an identical private helper that builds a GameTime for a single frame of a given length in seconds. Copying it into every test class that needs to step a component by hand is wasteful, and the copies can drift apart. Tests should get this frame-building from one shared place, without any change to what the tests assert.

Right now this test class has a static Elapsed(double seconds) that returns a GameTime with zero total time and an elapsed time of the given seconds. It feeds the frame-by-frame animation steps and the particle updates. GameRuleTests has a copy that is the same line for line and feeds Column.UpdateAll. The shared Harness class already holds the test running helpers, such as RunUntil<T>, so I'll put a public static Elapsed there, with a short summary saying it is a frame for updating one part by hand. Then I'll delete both private copies and call Harness.Elapsed at every use. I could have made a separate static utility class or a base class for the tests to inherit from. But Harness is where tests already look for helpers, and inheriting just to get one method is heavier than it's worth.

The body must not change, TimeSpan.Zero for total and TimeSpan.FromSeconds(seconds) for elapsed, so every timing assertion stays the same. That includes the particle at X of 5 after 0.5 seconds, the particles being freed after another 0.6, and the frame sequences for looping and once-only animations. The method has to be public and static so that callers in other classes can reach it without a Harness instance. I'm adding no new test. The existing ones pin the behaviour down, and they should all still pass once this is done. Other test files may also have their own copy, which is probably worth a quick search.